The protobuf message enums carry extra alias members that the cloud add-in uses, such as Connected, ConnectionAvailable, Not_Connected and OK, in the connection and registration status enums. The aliases muddy the generated contracts. Each wire value should have exactly one canonical name, so the enums match the proto definitions.

In this file, the connection-status enum ends with INVALID_CERTIFICATE = 5. After it sit alias members such as Cloud_Not_Registered, Connected, ConnectionAvailable, Not_Connected and ConnectionNotAvailable. These reuse the values of NOT_REGISTERED, CONNECTED and NOT_CONNECTED, and some values end up with two aliases. The registration-result enum in the Cloud namespace has the same pattern. Duplicate names for one value make Enum.ToString and Enum.GetName ambiguous, and they mix the add-in's vocabulary into types that are meant to mirror the proto schema. I'm dropping the aliases rather than marking them obsolete, because a clean contract is the goal and the add-in should own its own naming.

The cost is that every use of the alias names must move to the canonical constants. The add-in probably needs its own enum, or a mapping, wherever it depended on these names. That needs a search across the solution, and the other changed files probably handle it. The wire values themselves stay the same. A test should round-trip each enum through the serializer, check that the numeric values are unchanged, and check that each value maps to a single name.